The screen-bounds correction that keeps the first control inside the window casts the window width and height to float, even though the numerator is already a float. Across the codebase, redundant casts and verbose expressions like this clutter arithmetic and hide intent. The arithmetic should read cleanly, with behaviour unchanged: the same correction vector, drift and clamping as before.

Right now the code looks at controls[0].TempSpace and builds a correction vector for each edge that goes past zero or past Settings.WindowWidth or Settings.WindowHeight. Each component is the overshoot in pixels divided by the window dimension, so it becomes a fraction of the screen, and the result goes to base.DriftAllControls. Every numerator already carries a (float) cast. Since float divided by int promotes the int to float under C# rules, the (float) on Settings.WindowWidth and Settings.WindowHeight does nothing. I'm dropping only those denominator casts. The numerator casts have to stay, because without them the overshoot would be divided as integers and truncated to zero.

This belongs to a broader cleanup with the same spirit: opacity division elsewhere, TimeSpan.TicksPerSecond in place of a literal tick count, and Vector3.One. No behaviour should change. The four conditions stay exactly as they are, including the strict greater-than on the far edges. A test should check that a control hanging off each edge gives the same fractional correction as before. The key case is a partial overshoot smaller than the window size, which confirms the result is fractional and not truncated.